When a sheet is open read-only because another user holds its lock, deleting or changing a measurement still writes or deletes that measurement's project row. The project's measurement rows should stay as the locked sheet's document has them, so one user's edits don't corrupt another's sheet.

Today, deleting a measurement deletes its layer and then removes the row that MsrmntRow(m_Proj, MSRMNTGID) finds, if there is one. WriteRow likewise looks up the row and creates or updates it, whatever the document's permissions are. On a read-only sheet, the document is never saved back, because another user holds the lock. The project rows then drift away from the sheet document they are meant to mirror. A test deleting a duplicated measurement on such a sheet expects the set of MSRMNTGID rows to be unchanged.

I'll add a small SheetIsReadOnly property that checks Layer.Document.FileProperties.FilePermissions against ReadOnly. WriteRow returns early when it is true, and the delete path skips row.Delete(). I check at these two points, where rows are touched, rather than blocking the whole action. That way the in-memory layer edits still behave as before, and only the persisted rows are protected. The test should assert that the row IDs are equal before and after the delete.